The shared status-message enumeration now uses Portuguese member names, so processors that still refer to the English ones no longer build. This duplicate-document handler should record the same failure status as before under the new name, whether or not the central environment is active.

When a document is received again, this handler logs DocumentReceivedAgainInTheSystem in one of two ways. In the central path it calls AddLogMessageAndStatus with LogDocumentStatusEnum.Failed, MessageFactoryType.Central and MessageType.Error. In the other path it calls AddLogMessage. Both pass StatusMessages.Error. That member name is probably gone from eFormsMessages now, replaced by Erro. Sibling processors are switching Error to Erro and Success or OK to Sucesso, so this file has to follow or the solution fails to compile. Only the enum member name changes. The message, factory type and -1 argument stay as they are.

I keep the edit to a plain rename rather than adding an alias on the enum. An alias would keep two spellings alive, and the other callers are already moving to the new name. One thing still needs a look: whether Erro keeps the same underlying value as Error did, because stored log rows or messages looked up by that value would otherwise change meaning. A test should check that both branches still record the error status with the duplicate-document message.